Workflow task methods across the scanner UI pages report the same outcomes under different result-code names: success appears as NoError, Successful, S_Success or Success, and lock failures as Busy, CannotUseSubSystemLocked or SubSystemLocked. Callers cannot check outcomes in one consistent way. Every page should report success, failure to lock resources, and unexpected errors with one agreed set of codes.

In this file, DoFocus tries Stage.SetLock and returns Busy when the lock fails. It starts with NoError and sets CriticalError in the catch before rethrowing. DoFindFocus follows the same pattern without the lock. The other pages use their own names for the same ideas: CannotUseSubSystemLocked, Successful and SystemError on the stage page, S_Success and S_UnknownTaskError on the CPLD page, and SubSystemLocked and UnknownError elsewhere. I am standardizing on Success, WorkflowFailedToLockResources and UnexpectedError. I am not adding more aliases, because every page has to move to the same names anyway, and the stage, CPLD, laser-calibration and FOV pages change along with this one. Every reference to a retired name needs a look, and so do the ResultCodes definition and any caller that switches on those names.

Control flow stays the same. The catch still rethrows, so UnexpectedError is only an intent marker and is never returned, as the comments already say. The DoFocus comment still mentions CriticalError, so it probably needs a wording touch. A test should check that a failed SetLock returns WorkflowFailedToLockResources, that a clean run returns Success, and that exceptions still propagate.